The application service carries leftover scaffolding names and redundant steps that make it harder to read. In SaveAsync, the record loaded for an update is called `app1`, which sits right beside the incoming `app` and is easy to confuse with it. The paging method stores its result in a temporary only to return it on the next line. I want this code cleaned up so a reader can tell the stored entity from the caller's input at a glance. Behaviour must stay exactly the same.

Today SaveAsync declares `app1` as null. For a non-empty Id it sets `app1` from `_dbContext.Applications.FindAsync(app.Id)`. If that finds a row, it copies Code, Name, Description, Demo, ParentId, ImageUrl, Metadata and Domains from the incoming `app`. It then clears IsDeleted, stamps LastModifiedByUserId and LastModifiedOnDate, and calls Update. If nothing is found, it falls through to the insert branch. Two variables named `app` and `app1`, one the caller's object and one the tracked entity, is exactly how someone ends up writing to the wrong object later. Renaming `app1` to `storedApp` says what it is: the row already in the database. In the paging method, `var page = ...; return page;` adds nothing, so I return the awaited GetPagedAsync call directly with the same defaults (page 1, size 20) and the same sort argument.

I am keeping this a pure rename and inline. The comments note two quirks. An unknown non-empty Id inserts under the caller's id. The lookup ignores IsDeleted, so a soft-deleted record is revived. Tempting as it is, I leave both alone, because changing them would turn a readability cleanup into a behaviour change with its own review. The same tidy-up is happening alongside in the parameter cache, where `temp` becomes `parameter`, and in the rights-seeding interceptor, where single-use locals are inlined into AddRange. Those edits keep their own behaviour too, including the noted null-from-BuildRightsFromEnum hazard.

Nothing outside this class should need to change, since only local names move. For tests, existing coverage of SaveAsync should still pass untouched: update of an existing id, revival of a soft-deleted id, insert for an empty id, and insert under a given unknown id. For paging, a test with a null query should still get page 1 of size 20.